The vessel dashboard widget for logbooks only exposes the last approved date, the last submitted date and the active logbook date. It exposes no navigation details for these tiles, so the landing page cannot tell where each tile should lead. Each of these three tiles needs that information, matching the other dashboard widgets.

This view model has partial change hooks for the LastSubmittedDate and ActiveLogbookDate properties, and probably a LastApprovedDate as well. All of these hold plain dates. Nothing on it says which landing page a tile should open or what context it needs. The same gap exists across the other vessel dashboard view models: permits and escalations, port assignments, crew, orders, and risk. I am filling them all the same way, with one LandingPageDetails property per tile.

I am placing the new properties after the partial method declarations. Each is a plain field with RaisePropertyChanged in the setter. I am not routing them through the generated partial Changing/Changed hooks, because these properties are not part of the generated set. LastApproved, LastSubmitted and ActiveLogbook stay null until something assigns them. So the code that builds this widget still needs a look to populate them, and the views should tolerate a null value. A test should check that setting each property raises PropertyChanged with the correct name, and that the existing date properties are unaffected.